Team selection and the versus menu show each region's own list, but the saved own team and the picked opponent get read as places in the international list. So the wrong team is marked or chosen outside the default list, for example tapping Mexico in America, or Ghana in Africa. Picks and markers should match what the player sees.

loadMySelectedTeam sets team1Name from the SELECTED_OWN_TEAM pref, then finds team1 with IndexOf in getArrayOfTopInternationalTeams. Team selection marks the current team by its slot in the region list it is showing, so in Europe that index points at the wrong flag, or none. The root cause is that one integer means two different things. Here I'll look the name up in getRegionTeams(myRegion). I'm not going to leave team1 international and convert it where the marker is drawn, because the marker code already treats team1 as a region place.

The opponent goes the other way. team2 and playerNum stay international indices, since getTeamNameInt reads them, and the country click and the versus menu map a region place back through getTeamNumber. If the region name is not a known region (the challenge map's leagues), the full list should be used.

Tests should cover these cases:
- With Spain saved, the marker lands on Spain under Europe.
- Clicking Countries/3 in America gives Mexico.
- Switching the versus region to Africa and stepping up gives Ghana as team2Name.